The sphere-measurement command's source still spells the result type of computeMeasuredSphereFeature as ResharperSDK.VWMM.ExitCode, and it imports CytaVik.Scripting.CommandInfo. This no longer lines up with how the other feature commands are written against the Reshaper toolkit. It should name the exit code the same way they do, so the commands build and read consistently.

Right now the sphere computation stores its result in a variable typed as ResharperSDK.VWMM.ExitCode and then passes that to ResharperSDK.IsResultValid together with forceComputation. The roundslot command does the same, while the circle and extended-surface-point commands already use a plain ExitCode from CytaVik.Toolkit.MathTools.Reshaper.VWMM. I'm bringing this file in line by importing that namespace and declaring the result as ExitCode. I'm also dropping the CytaVik.Scripting.CommandInfo import, which I expect nothing here still needs; the build will confirm that. I'd rather import the namespace than keep a fully qualified path, because that is the convention the neighbouring commands use.

The call arguments don't change. The bounds stay at ExcludeFromNominalDiameter + 5 and 5, and xyz, ijk and radius are still passed by ref. Validation and the error path are untouched.

The sibling edits to the roundslot, circle and surface-point commands go with this one. In the roundslot and circle files the Transform import becomes a static using, and circle and surface-point switch from out to ref for their outputs. Other callers of the old qualified name probably need the same fix. Since behaviour should be identical, the key check is that the project compiles. After that, a sphere measurement should still reject an invalid exit code unless forceComputation accepts it.